Several PLC write setters in the device layer hold the node id they look up in a local variable named sNoteId, which reads as "note" rather than "node". This misleads anyone tracing how values reach the PLC. The variable should be named for what it holds. This is a naming-only cleanup, done alongside similar typo fixes in other device classes, and PLC behaviour must stay the same.

Three property setters currently do the same thing: the synchronization request (TBM_Axis_C02), the release of synchronization (TBM_Axis_C03) and the fault reset (TBM_Axis_C04). Each one looks up the matching entry in PlcItemTBmFhjHelper.PlcItemList by ItemName, takes the first match's NodeId, stores it in a local called sNoteId, and passes that to DeviceManager.Instance.WriteItemValue. The value is a node id, so the name is simply a typo. The same misspelling appears in the SetP01–SetP07 style setters elsewhere, and other files have their own slips, such as the Itme_ prefix and exception variables named eex and ex1. I'm cleaning these up together.

I'll rename the local to sNodeId in each setter and change nothing else. I'll leave the Where(...).First() lookup alone even though another file uses Find: switching would change what happens when an item name is missing, since First throws and Find returns null, and that is outside the scope of a naming fix. The locals are private to each setter, so nothing outside the file depends on them. Renaming the public Itme_ properties in the other file is different, because anything that sets those properties, including configuration binding, probably needs checking. No behavioural test applies here; it's enough that the project compiles and that each setter still writes to the same node id with the same value.